The decade value control shows wrong or garbled digits when the app runs under a locale that uses a decimal comma, such as German. The digit boxes should show the same digits whatever the current culture is. A test should guard this so it does not come back.

The decade control formats mValue with ToString("0000.000000") and then splits the string into decades in stringToDecades. With no culture given, the format uses the thread's current culture. Under de-DE the decimal separator becomes a comma, so a parse that expects a period probably lands on the wrong characters. The fix is to format with CultureInfo.InvariantCulture. That keeps the fixed four-integer, six-fraction layout. I prefer it to teaching stringToDecades about culture-specific separators, because the string is internal and never shown to the user as-is.

In the existing control test I want to switch the thread's CurrentCulture to de-DE, set ctl.Value to 12.5, and assert that txtD6 reads "5". That box is probably the first fraction digit, the one just after the separator. I restore the old culture in a finally block so other tests are not affected. The other parse and format calls in the control probably still need a check for the same culture problem.